The method parser carries redundant code that adds noise and slows review. The two action lists are declared with fully qualified generic list types. Parameters and the finished method are built through temporary variables that serve no purpose. The wanted outcome is shorter, plainer code that behaves exactly the same, matching cleanup happening elsewhere in the codebase.

Right now `_MethodParser` declares `_parseContinueList` and `_parseBreakList` using the full `global::System.Collections.Generic.List<Action>` form. When it finalizes a method, it stores each new `PolarParameter` in a local `polarParameter` before putting it into `parameters[i]`. It also assigns a new `PolarMethod` to a local `polarMethod` before copying that to `_polarMethod`. None of these locals are used again. The fully qualified type name only helps if something named `List` could be ambiguous here.

I'll use plain `List<Action>` and assign the constructed objects directly. This is the same kind of cleanup as the redundant casts and single-use locals being removed in the WPF controls. The one thing to confirm is that the file can resolve `List` to `System.Collections.Generic` without a conflict, so it probably needs a look at its using directives. Behaviour shouldn't change, so the existing parser tests, covering parameter defaults, required flags and break/continue handling, should pass unchanged.